This generator base class no longer builds, because the statement-classification enum has been renamed. The select generator must be chosen for query-type statements again. The bare `Configuration` name must also resolve unambiguously to the generation-management configuration type. Until then the stored-procedure generators cannot be compiled or used.

The switch that fills the generators array maps `DBStatementClassifications.Select` and `All` to `DBSelectStatements`. The enum no longer has `Select`. `GetDBStatementClassificationChoice` now always appends `Query` last, and the query generator uses `DBStatementClassifications.Query` for its column lists. So the case label has to become `Query`, which keeps read statements and `All` routed to the select generator. The other cases probably need a look too, since the configuration now emits `Insert` rather than `Create`.

The file also refers to `Configuration` while importing several namespaces, and one of them probably also exposes a `Configuration` name. I'll add a namespace-scoped alias to `AlleNor.Modelling.GenerationManagement.Configuration`, the same fix the sibling generators use, so the constructor and the new Oracle subclass all bind to one type without fully qualifying each use. A test should check that the choice list produces a `DBSelectStatements` for `Query` and for `All`.